When the device is tilted to exactly the clamp limit of 0.6 or -0.6 on either axis, the ball stops moving along that axis for that frame. Readings just past the limit get clamped and readings inside it pass through, so the exact boundary should behave the same way and keep the ball moving at the clamped speed.

In `Powers.Update`, the pass-through branch only handles readings strictly between -0.6 and 0.6. The two clamp branches test `!(y <= 0.6f)` and `!(y >= -0.6f)`, which are strictly greater than 0.6 and strictly less than -0.6. A reading of exactly 0.6 or -0.6 therefore matches none of the three branches, and `direction.x` (or `direction.z` for the x reading) stays zero. The comment above the block even records this gap. I want the clamp branches to include the boundary, so I change them to `!(… < 0.6f)` and `!(… > -0.6f)`. The first condition stays as it is, and the comment about the gap becomes false, so I drop it.

I could instead widen the first branch to pass ±0.6 through unchanged. That gives the same values, and it would not change which branch NaN falls into either. With the clamp fix, a NaN reading still goes to the pass-through branch as it does now. Both axes need the same fix, including the sign flip on x. The test should tilt to exactly 0.6 and -0.6 and assert that the ball ends at a specific non-stationary position. The expected position is the one an earlier in-range tilt in the same test produces.